The projectile update code uses confusing local names. In the impact check, `len2` holds an inverse length. In the homing block, a different `len2` holds the projectile's speed, and `oLen2` holds its inverse. Readers can easily misread the homing math. The variables should be renamed to say what they hold, with no change in behaviour, as part of a wider naming cleanup.

In the impact check, `toTarget` has magnitude `len`, and `len2` is set to `1.0f / len` and used only to normalize `toTarget`. In the homing block, another `len2` is set to `projectile.mVel.magnitude`. Then `oLen2` is its reciprocal, used to scale the velocity to unit length when the magnitude is above 0.001f. After the velocity is blended toward the target by `mHomingStr` and normalized, the original `len2` scales it back to the same speed. So one name means an inverse length in one place and a speed in the other, which hides the fact that homing keeps the speed unchanged. I'll name them `invLen`, `speed` and `invSpeed`.

This is a rename only, and the shape of the code stays as it is. The guard means a near-zero speed still skips the divide and still multiplies back by that small value. I'll check that the new names don't clash with other locals in these methods. Other files get the same kind of cleanup, such as `FileProjectile` becoming `FireProjectile` and `mEffect2` becoming `mFireEffect`. A test should confirm that homing projectiles keep their speed and that impact points come out the same as before.